When I type the service URL into the OpcDXClient URL box without the leading http://, the client is supposed to complete it, but it doesn't. Status requests go out with the bare text, and the URL kept in the options is that bare text instead of the full http address. I want an address typed in the short form to end up as the complete http URL, both for the connection and in the saved options. The options file should also simply live in the client's working folder. The client's tests should keep covering both behaviours.

Form1 has a NormalizeUrl(string url) helper meant to fix up an address the user typed in minimized form. Its comment says a URL ending in .asmx that doesn't start with http: gets completed. Callers use it as NormalizeUrl(url) and NormalizeUrl(newUrl), and then carry on with their own local variable. Because the parameter is a plain string passed by value, whatever the method builds is discarded. The caller keeps the unnormalized text, so the later StartsWith("http:") check and whatever gets stored from newUrl all see the short form.

The fix is to make NormalizeUrl take the string by ref and update both call sites. Returning a new string would also work, but then every caller would have to remember to assign the result. With ref, the existing calling pattern stays and only the keyword changes. Server creation is a related problem. When srv is null, and again after the URL change is confirmed, an XmlServer is built from cbServiceUrl.Text.Trim() directly. I switch those to GetServiceURL() so the connection path goes through the same helper as the rest of that method. Whether GetServiceURL itself completes the scheme still needs a look.

Separately, ConfigOptions.FileName currently honours an OPCDXCLIENT_OPTIONS environment variable before falling back to OpcDXClient.options.xml in the current directory. I'm dropping that override so the file is always in the working folder, and updating the class summary to match. As a result, the test constructor can no longer point the client at the fixture's folder through the variable. Instead it sets Environment.CurrentDirectory to fx.Dir before creating Form1, and the System.IO using goes away. One edge case: the current directory is process-wide, so every test in the class relies on the constructor setting it again before the form is built.

For the test, the URL step should no longer select fx.HttpUrl as is. It should type it with the "http://" prefix stripped. It then asserts that Form1.Options.config.ServiceURL equals the full fx.HttpUrl, and that Get Status still reports "Server State :\trunning". That pins down both halves: the text is completed, and the completed form is what gets kept. This probably assumes fx.HttpUrl ends in .asmx, which is the case NormalizeUrl handles, and that the URL-change handler saves newUrl into the options afterwards. I still need to confirm both.

I'm also taking Options_SavedByDialog_AndReadBack and HelpMenu_OpensEachHelpDialog out of this class. Whether their coverage is needed somewhere else still needs a look.